The LiveStreaming upgrade step adds two date columns inside one shared try. If LiveStreamingStartDateUtc already exists, for example after a partial earlier upgrade, that ALTER throws and LiveStreamingEndDateUtc is never added. The error only goes to the console. Both columns should end up present regardless.

Right now both ALTER TABLE statements on LiveStreaming sit in a single try. The catch writes the exception message with Console.Write and moves on. So the first failure, most likely a duplicate-column error when the step reruns on a database that already has the start-date column, silently skips the end-date ALTER. The database stays half upgraded, and nothing surfaces the problem. SQLite has no ADD COLUMN IF NOT EXISTS. I could query the table's column info first, but the simplest fix is to give each ALTER its own try/catch that keeps the existing Console.Write handling, so one failure doesn't block the other.

The same per-statement pattern is going into the other upgrade helpers, so this one stays consistent with them. Neither column has a non-null DEFAULT, so there's no ticks conversion to deal with here. A test should start from a table that already has LiveStreamingStartDateUtc but not the end column, run the step, and assert both columns exist. A second run on a fully upgraded table should not throw.